Code that reads the `Data` of `SiCSelectionListItemAutoModel` keeps casting it to `IDictionary<string, object>`, even though it can be indexed by key directly. The restoration sort comparison, the moving-legend code, the restoration converter, the tooth selector and the AutoPrint check are all cluttered with these casts, as is a chat-icon handler that does a needless `as`. This makes the logic, especially the bridge/tooth/layer ordering in `CompareTo`, hard to read. I want these redundant conversions gone, with sorting, legend handling and AutoPrint detection behaving exactly as they do now.

`CompareTo` on the restoration selector item has the sort logic I want to keep. Either side having a negative `ToothNumber` returns 0. Otherwise the key is `LastBridgeToothNumber` times 100 plus `ToothNumber`. Equal keys fall back to `ElementLayer`. Every one of those lookups wraps `Data`, on this item and on the cast `obj`, in an explicit `(IDictionary<string, object>)` conversion. `Data` is probably already declared as a string-keyed dictionary, so these casts change nothing at runtime. They make a five-line comparison read like fifty. I'll index `Data` directly and leave the arithmetic, the negative-tooth guard and the layer tie-break untouched.

The same pattern appears elsewhere, so I'll clean it up in the same pass. That covers the legend style selector, the moving-legend update, hide and remove loops, the restoration converter, the tooth selector lookup by `RestorationElementID`, and the AutoPrint check. The AutoPrint check uses `Data as IDictionary<string, object>`. Dropping the `as` keeps the existing null check meaningful, because a null `Data` still yields false. `Items[0]` not being an auto model still fails the same way it does today. In the chat-icon handler, `e.Data` is already `SiSMessageGUIPortalChatIconData`, so the `as` only passes null through, and the null check below still handles that. I prefer plain indexing over introducing typed accessors. Adding accessors would touch far more code than this cleanup needs.

Failure behaviour should not shift. The cast of `obj` to `SiCSelectionListItemAutoModel` remains, so a foreign object still throws, and missing keys still throw. A test should pin the ordering rules. A negative tooth on either side gives 0. Bridge 2 with tooth 14 sorts after bridge 1 with any tooth. Equal keys order by lower layer first. It should also check that the AutoPrint check returns false when Data lacks the key.